The skill weapon rule is changing so that its local check no longer answers a plain allowed/refused verdict. It now reports which hand, if any, refuses the skill, presumably so the rule can deal with what is held in each hand. The HUD's skill windows still compare against the old verdict and need to follow the new answer. Nothing the player sees should change: a skill the held weapon cannot use is still marked as refused with the rule's refusal message, and it still counts as blocked in the skill list. A skill the weapon can use stays unmarked.

This HUD file asks `RanSkillWeaponRule.CheckLocal` in four places whether a skill fits the weapon in hand. The numbered skill slots, the buff slots, the single slot looked up by `slotId`, and the learned-skill list each set `refuses` to true when a skill exists and the check does not return `Verdict.Allowed`. That flag chooses between `RefusalMessage(s)` and the normal subtitle, and in the list it also increments `blocked`. The rule's result is changing to say which hand refuses, with `Hand.None` meaning nothing refuses. The comparisons against `Verdict.Allowed` no longer fit that return type, so all four have to move to the new value.

The smallest faithful translation is to treat "not `Hand.None`" as exactly what "not `Allowed`" used to mean. I could switch on the hand here and word the subtitle differently for each hand. But `RefusalMessage(s)` already takes only the skill, so any per-hand wording belongs inside the rule, not spread across four call sites. I could also add a boolean helper on the rule. That would be tidier, but it is a change to another file, and here I only follow its current shape. I keep all four sites in the same form so they cannot drift apart.

The null guard stays as it is. `s` or `staticSkill` is null for an empty slot or an id missing from the table, and those must never reach `CheckLocal`. The empty and raw-id titles are untouched. Every other value of the hand result is a refusal. If the rule later gains a value meaning "allowed, but only in one hand", this test would wrongly mark it as refused, so the enum's meaning still needs a look. Any other callers of `CheckLocal` outside this file will break in the same way, and they probably need the same one-line change.

A test should pin down three cases. A skill the held weapon allows shows its normal subtitle and does not raise `blocked`. A refused skill shows the refusal message in each of the four windows and is counted once in the learned list. Empty slots and unknown ids still show "ว่าง" or the raw "(mid,sid)" text without calling the rule.